The gear detail panel in the inventory shows a piece's name, level, battle rating and set, but not its main stat. To judge whether a piece is worth equipping, players have to compare it against what they have on, and the main stat is the number that matters most. We want the panel to show the main stat's type and value. The inventory should be able to colour that text by how it compares with the equipped gear. The panel should also read the gear again after a power-up or an equip, so the displayed values stay current.

Today the panel keeps text fields for name, level, battle rating and set amount. RefreshDisplay fills them from _gearVO, or blanks all of them when there is no gear. The main stat never appears. Nothing from outside can tell the panel to re-read its gear either, so a power-up or an equip leaves stale numbers on screen until something else triggers RefreshDisplay.

I'm adding a tf_mainStat text field through the same AddText helper as the other fields, placed at 260f, after battle rating's 220f. It joins the chained blanking in the null-gear branch, so an empty panel stays fully empty. When gear is present, it shows MainStats.Type and MainStats.Value separated by a space. MainStats may be null on some gear, and then the field stays empty rather than throwing. The panel does not do the comparison colouring itself. The inventory knows what is equipped, so it should do that. I expose the field through a read-only AssetMainStatTF getter, like AssetSetAmount, and let the inventory set its colour. For re-reading, I'm adding a public RefreshNewsIcons that just calls RefreshDisplay. The name is unclear for what it does, but I'm keeping it because the inventory code probably expects a method by that name. I still need to check the callers.

Elsewhere, the inventory menu needs to call this refresh after power-up and equip, and apply the comparison colour to AssetMainStatTF. A test should cover three cases. With null gear, every field, the main stat included, comes out empty. With gear whose MainStats is null, the main stat is empty and the other fields are still filled. After the gear's values change and the refresh runs, the displayed main stat and battle rating show the new values.